The UDP game reader hard-codes its timing: a game counts as gone after 10 seconds without packets and as paused after 2 seconds. Some games send data less often or pause differently, so individual readers need to set these thresholds themselves. Consumers also need a way to inspect each incoming datagram and reject it before the reader parses it, for example to drop packets from the wrong source or of the wrong type.

Right now IsRunning compares the time since LatestDataReceived against a literal 10, and IsPaused against a literal 2. The receive loop forwards each datagram through the forwarder, then calls Convert, then updates LatestDataReceived and LatestData. There is no hook between forwarding and conversion. I will move the two thresholds into virtual properties with the same defaults, 10 and 2, so current behaviour stays the same. Each game-specific subclass can then override only the value it needs. A constructor parameter would also work, but every caller would have to pass it, and the limits really belong to the game type, not to the call site. The pause delay is a double so sub-second values are possible. The disconnect timeout is an int.

For filtering, I will raise an event after forwarding and before Convert. Forwarding stays unconditional, so forward targets still get every packet. A refused packet hits continue. That skips conversion, and it also skips the update to LatestDataReceived, so a stream of refused packets lets the reader become paused and then stop running. That seems right. The event uses a delegate taking the sender, the bytes and an accept-args object whose Accept flag defaults to true. That delegate type and AcceptEventArgs still need to be defined elsewhere, and I must check that the default really is true. Tests should check three things: the default thresholds keep the old results, an override changes IsPaused and IsRunning, and a refused packet is still forwarded but leaves LatestData and LatestDataReceived unchanged.